If the battle preview's reward chest is clicked and the preview is closed while its hint is still fading, reopening the preview and clicking the chest again does not fade the hint out cleanly. The next click after reopening should always fade it out.

The chest hint probably runs a timed fade that is driven by RewardChestVisualizationCounter. When the main battle preview is toggled closed partway through that fade, the counter's state probably survives the close. After the preview opens again, the next ThisWasClicked call then reads that stale value and does not fade the hint out. The fix belongs in the chest visual. It should either reset that state when the preview closes or reopens, or have a click while the hint is showing count as the fade-out, whatever happened before. Before I settle on one, I still need to check how the counter is read on each click. A reset only on open would miss a close with no reopen, so I lean toward making the click handler itself decide from the current state.

The map test already opens and closes the preview through BattlePreviewManager.ToggleMainBattlePreview and OnPointerClick, so I extend it there. It clicks the chest once directly to start the fade, then, in one play.Do call, closes the preview, reopens it and clicks the chest again. It then asserts that RewardChestVisualizationCounter is exactly 0f. That pins the reopened click to a full fade-out and not a partial or restarted one.